When a user replies to a note from the toolbar's Notes dialog and saves it, the saved reply's details do not show who created it. The note's header in the rich-text view should carry a "Created By" line with the logged-in user's SQL login, so readers can tell who wrote each reply.

The test fixture builds its UserCredentials with a ZalleviaUserID, CultureID and EntitiesDatabase but no SQLLogin, so nothing in the reply test checks which user ends up recorded on a saved note. In the reply scenario, after reply.Save(True) the test only checks the tree node text "RE: Credit limit review" and that rtNote ends with "Raised to 6,000.". The note-saving or note-rendering code probably does not fill in the creator from the credentials, or does not format it into the header that rtNote shows. That code still needs a look to confirm where the creator is taken from.

I will give the fixture credentials a SQLLogin of "tester" and make the reply path record that login as the creator. The header should render it as "Created By:" followed by two spaces, a tab and the login. The test should assert that rtNote contains exactly that text, so both the source of the value and its layout are fixed. The existing check that the toolbar tooltip counts 5 notes after the reply should keep passing.